In the real-time simulation view, hit-testing the mouse against the statistics rectangles can run while the rectangles are being rebuilt from participants that have result values. This can throw or produce wrong hover results. Reading and rebuilding the rectangles must not interfere with each other.

Right now the mouse-location check walks _presentationModel.StaticsticsContainersRectangles with a foreach. It does this with no synchronization at all. Separately, the rebuild walks _presentationModel.PublicModel.Diagram.Participants and checks Results.ResultValues for each participant's Id. Rectangles exist only for elements that already have values. If the rebuild probably runs on a different thread than the UI mouse handler, the dictionary can change while it is being enumerated. That throws an "InvalidOperationException", or the check sees a half-built set.

The smallest fix is for both paths to take the same monitor, and the presenter instance is already shared by both. So I wrap the null check plus enumeration, and the participant loop, in lock (this). The code has no dedicated lock object, and adding one would be cleaner. Any other place that touches the rectangles probably needs the same lock, and that still needs a look. A test should rebuild repeatedly while hit-testing concurrently and expect no exception.